MainApp's stick calibration has nothing correct to measure. The pad's stick values are reported only after its own deadzone, outer threshold and calibration have been applied. Calibration needs each stick as the device actually reads it. That raw reading should be available beside the processed values on every polled state, so calibration can run on real readings.

Right now this input path scales each stick byte with ScaleByteToShort, or ScaleByteToShortInverted for the Y axes. It feeds the result straight into ProcessStick together with the profile's LeftStick or RightStick settings. Only the processed result lands in _currentState, so the scaled reading is gone after the call. Calibrating against the output of an earlier calibration would measure the wrong thing. The deadzone also hides small offsets near the centre.

I want to keep the scaled values on the state as RawLeftStickX/Y and RawRightStickX/Y, which vController now has. The simplest way is to assign those four fields first and then call ProcessStick on them. That way the raw and processed values come from the same reading and the byte offsets aren't duplicated. Returning raw values from ProcessStick would just complicate its tuple. The Y inversion belongs in the raw values, so both fields share orientation. Other providers probably need the same raw fields filled and still need a look. A test should poll a pad and check that RawLeftStickX equals the scaled byte even when the processed LeftStickX is 0.